The VIP query screen fails when the client sends a filter field that is present but set to null, for example "beginDate": null or "sex": null. Instead of ignoring the empty filter, building the query parameters throws a null-reference error and the whole search fails. Many front-end forms send null for untouched inputs, so this breaks ordinary searches. A null filter should be handled exactly like a missing or blank one: skipped, with the other filters still applied. Filters that do carry values should keep behaving as they do today.

In `GetParams`, each optional filter is guarded by the same pattern. It checks that the key exists with `conditions.ContainsKey(...)`, then converts the token with `ToObject<string>()`, calls `.Trim()`, and passes the result to `string.IsNullOrEmpty`. Only when that passes does the code add a `SqlParameter`. The dates `beginDate`, `endDate`, `jfbegin` and `jfend` get defaults of 1900-01-01 or 9999-01-01 if conversion yields nothing. `sex` is passed as a string. `agebegin`, `ageend`, `amtbegin` and `amtend` are converted with `ToObject<decimal>()`.

The failure comes from the order of operations. When the JSON carries the key with a null value, `ToObject<string>()` returns a null string, and `.Trim()` is called on it before any null check. That throws before `IsNullOrEmpty` ever sees the value. So the guard only protects against a missing key or a blank string. It does not protect against an explicit null, which is probably the most common way a client says "no filter".

The smallest fix that keeps the meaning is to use `string.IsNullOrWhiteSpace` on the converted value and drop the `.Trim()`. It treats null, empty and whitespace-only strings as absent, which is exactly what the old expression was meant to do for non-null input, and it adds null. I considered two other options. One is to check `JTokenType.Null` on the token before converting. The other is to pull the repeated guard into a small helper, since the same expression appears for every filter. The type check adds a second condition to every branch for no extra benefit. The helper would be a reasonable cleanup, but it is a broader refactor than this bug needs. Keeping each guard inline also matches how the method is already written.

On edge cases: a whitespace-only value such as "  " was skipped before, because the trimmed result was empty, and it is still skipped. A non-null, non-blank value still goes into the same branch and is converted exactly as before. Only the null case changes, from an exception to skipping the filter. Numeric JSON tokens still turn into their string form through `ToObject<string>()`, so an age or amount sent as a number still counts as present. For the date filters, the existing fallback to the 1900 or 9999 default only applies when the value gets past the guard, and a null value does not. So a null date now adds no parameter rather than throwing. I need to confirm that the SQL built elsewhere in this class handles a missing `@beginDate` or `@jfend` the same way it handles a missing key.

I should apply the same replacement to every guard in `GetParams` that uses the `.Trim()` form: the two date ranges, the points dates, sex, age and amount. There is a block between the date checks and the `jfbegin` check that I still need to read. If it uses the same pattern, it needs the same treatment. Other overrides of `GetParams` in this namespace probably copy the pattern too and are worth a look, but that is a separate pass.

Tests should call `GetParams` with each of these keys set to a JSON null and check that no exception is raised and no parameter with that name is returned. They should also cover whitespace-only strings, which should be skipped, and valid values, which should still produce `@beginDate`, `@vip_sex`, `@agebegin` and the others with correctly converted values. One mixed case is worth adding: one filter null and another filled, to show the filled one is still applied.